Several printouts and checks for an acceptance disagree with what users see on screen. The 划价单 and 委托协议书 totals are worked out separately from the per-item prices printed beside them, so the two can drift apart. The 留样 printout and the "no retained quantity" warning read the wrong field rather than the 留样数量 users actually enter. The 实时划价 window counts group items (parents of other items) as "未定价", unlike the save. Totals, unpriced counts and retained quantities should agree everywhere, so printed documents match the screen.

Today the acceptance row for the reports comes from ReportAcceptSql, which carries a TotalPrice column computed by a correlated subquery: it joins LsSampItem through LsSampPub to LsItemPrice on ItemCode and the acceptance's ChargeID, and sums the prices. The item rows come from ReportItemSql, which already gives each item its price under the same scheme, or null. So the 划价单 and 委托协议书 show a total from one query and item prices from another. The two are written differently and can disagree. The 送检单 has to strip TotalPrice off again because it should not show money.

I want one source of truth. ReportAcceptSql goes back to a plain select of LsSampleAcceptInfo. After the items are loaded, the total is summed in code from their Price column, skipping DBNull, and added to the acceptance table as a decimal TotalPrice column. The same summing is needed in two other places. The save path currently totals prices and collects unpriced item names inline, leaving out groups via IsParentItem. FrmSampRealPrice keeps its own loop and counts every null price, groups included, which is why its "N 个项目未定价" disagrees with the save. So I pull the loop into a public static TotalPrice(IList<DataRow>, List<string> noPrice) next to the report code. It adds the item names without a price, each once, and skips parent items. IsParentItem must accept IList<DataRow> instead of List<DataRow> so it works for both a List and a DataTable.Select() array. The save and the price window then both call it. I prefer this to fixing the SQL subquery, because the items are already in memory and the rule about groups lives in C#, not SQL.

With the total computed in code, 划价单 no longer needs its own case. It is the 委托协议书 minus the sub-samples. So it falls into the default branch, which skips the LsSampPub table when rptType is "划价单". The 送检单 now just omits TotalPrice, while still dropping Price from its items. For the report the noPrice list is only a by-product and gets discarded. Each acceptance row, of which there is one, gets the total of all items.

The retained quantity is a separate defect. ReportLiuYangSql selects p."ReserveNums", and IsReservedNums flags sub-samples with coalesce("ReserveNums", 0) <= 0. The quantity users fill in as 留样数量 is stored in SampNum, so the warning probably fires for everyone and the 留样 printout shows an empty quantity. SampNum is text, so "missing" becomes: null, or empty or "0" after trim. I should confirm that SampNum holds text for every database this runs against, since trim would fail on a numeric column.

Edge cases for the total: an acceptance with no items gives 0. An item without a price adds nothing and is named once even if it repeats across sub-samples. A group item with a null price is neither counted nor named, since a group is not priced itself. IsParentItem only looks within the same SampGuID, so a code that is a parent in one sub-sample does not hide a plain item in another.

Tests should pin down several things. The 委托协议书 and 划价单 data sets both carry TotalPrice 42.50 from items at 12.50, 30.00 and one unpriced item. Of those two, only the 委托协议书 has LsSampPub. The 送检单 has neither TotalPrice nor Price. In 实时划价, adding a group item parenting one of the items still reports "合计：42.50 元（1 个项目未定价）", while the grid shows the group with an empty price. The test fixture should stop writing ReserveNums, and IsReservedNums should name a sub-sample whose SampNum is empty.